Several NSX policy model classes hash their list properties by reference, while Equals compares them by content. Two instances that are equal can then get different hash codes. That breaks dictionaries, hash sets and de-duplication. GetHashCode should agree with Equals for list-valued properties.

In this model's GetHashCode, the seed is 41 and each term adds hash * 59. MatchCriteria is folded in directly. MatchStr and StringGroupPaths are folded in through their own GetHashCode, which for a list is the reference hash. The existing comment already admits this: equal instances can hash differently, because the lists add their reference hash. The same pattern shows up across many sibling models, for Results, RtepIps, EdgeNodes and others, so I'm fixing them all the same way.

I'll walk each list in order and fold every element into the same 41/59 scheme, using 0 for null elements. Walking in order keeps the hash in line with an ordered, element-wise comparison. A sorted or order-independent hash would be looser than Equals needs. A null list still adds nothing, as before. I'm leaving the missing unchecked block as it is. Tests should check that two instances with separate but equal lists produce equal hashes, and should cover null elements and null lists.